On the Bases tab, I pick a country, then one of its numbers, and the news lists fill with that number's entries. If I then choose a lot, the number list is refreshed, but the old entries stay on screen. They should clear along with the old numbers, so what's shown never belongs to a number that is no longer listed.

Today Affichage_grille_numeros only clears Choix_edition_sort before querying LOTS for the distinct numbers that match Condition. The lists filled from the previously selected number, such as Liste_actualites and probably Liste_actualites_valeurs, are left untouched. So after switching from a country to a lot, the grid shows entries that match neither the new selection nor any number still in the list. Clearing Items is not enough. The dependent lists need resetting too.

Affichage_grille_vide probably already clears the number list and the entry lists together, though I still need to confirm exactly what it empties. Calling it at the top reuses that reset instead of duplicating a list of Clear calls here. The test should select Portugal and its number 2, check that 1991 and 1992 appear, then choose the Europa lot. It should assert that only 1.0 is offered as a number and that both entry lists are empty.